The sales order pro forma invoice fills %EnteredByName% with a blank or wrong name. The order stores the user's numeric ID, but the lookup treats that value as a user code. The invoice should show the name of the user who actually entered the order.

While building the invoice body, the code calls clsUser.GetDetails with _typSalesOrder.EnteredByID and AdvancedTextBox.eSearchField.Code. The value passed is an ID, not a code. A code search with a number probably finds nothing, so sEnteredBy stays empty, or it finds a different user whose code happens to match that number. The fix is to search by eSearchField.ID. I will not turn the ID into a code first, because the lookup already supports searching by ID, and an extra conversion would only add another query.

I will also pass empty strings in the positional slots that are now left out (code, description and the rest). Then the call does not rely on optional defaults, which the reworked clsUser may no longer declare. The purchase order receipt print uses the same pattern for its entered-by and supplier lookups, so it gets the same correction. A test should give an order an EnteredByID whose user code differs from that ID, and check that the rendered name is that user's.